There is no coverage for setting a card that is not yet in the deck straight to several copies in one step. The deck count and the saved deck should both show that many copies. Without a test, a silent drop or collapse to one copy could go unnoticed.

The existing deck tests open the deck screens, then drive UserDeckDataManager through load, edit and save. No test covers the case where SetPossesionCount is called for a card that is absent from the deck with a count greater than one. The comment I plan to add says SetPossesionCount adds the card in that case. That add path is a likely place for the count to be lost, for example by adding a single copy or ignoring the requested number. I want a test that loads a fresh deck with DeckEditDefine.INVALID_DECK_ID and sets card 5 to 3. It then checks GetTotalCardNum is 3, checks that Save completes with a null error through the Wait helper, and checks that the last entry in Decks.Decks holds card 5 exactly three times.

Checking both the in-memory total and the persisted card list matters, because either side could be wrong independently. I assume a new deck ends up last in Decks.Decks, which probably matches what the other tests rely on. I am naming the test J6 so it sits in order before J7. No production code changes are needed for this test.